When someone takes a second test in the same session, the "last three minutes" warning comes too early. The time already spent on the earlier test seems to carry over into the new one. Each test should count only its own elapsed time, so the warning appears 180 seconds before that test's own limit.

The once-per-second timer tick counts elapsed seconds in `counter` and compares `counter + 1` with `checkTime - 180`, where `checkTime` is the limit in seconds, such as 10800 for 180 minutes. The cause is that `counter` is static. It starts at zero once per process and never goes back to zero. After a PT1 that is submitted at one minute, the next PT1 panel starts with that minute already counted, so its warning fires about 60 seconds early. I could reset the static in the constructor or on submit, but that is fragile, because every exit path would have to remember to do it. Making `counter` an instance field ties the count to the panel that owns the timer, which is the right lifetime. `checkTime` stays static. Since it is assigned from the limit, it is probably reset per test, but I still need to check that. I also need to update the summary comment above the tick handler, which says `counter` is static and counts total seconds.

The test should take PT1 twice in one `MdiMenu` session. The first run ticks 60 times and is then submitted. On the second run it ticks until `lblInfoTime` becomes visible. The exact count must equal 180 × 60 − 181, which proves the second panel started from zero and not from the leftover minute.